Deserialising a friend record breaks when the JSON has no "Identifiers" entry. The lookup returns null and calling ToArray on it throws, so the whole record fails. A missing entry should simply give a null array, and the rest of the friend data should still load.

Right now Deserialise reads UserId, FullName and HasThisApp through SafeDeserialisation.GetValueOrDefault. It then fetches "Identifiers" as a List<object> and calls ToArray on it directly. When the key is absent, GetValueOrDefault probably returns the default for a reference type, which is null, so ToArray throws a NullReferenceException. Because of that, base.Deserialise is never reached. I want the missing case to produce a null array instead. SafeDeserialisation appears to have a SafelyToArray<object> helper that does this null-tolerant conversion, so I'll use it rather than add an inline null check. That keeps the pattern the same as the neighbouring field reads.

I still need to check how EvneDorTools.ConvertArray<IdentifierMapping> handles a null input. If it throws, the crash just moves one call later. The doc comment should also say that a missing entry gives null. A test should deserialise JSON without "Identifiers" and check three things: no exception, Identifiers ends up null (or whatever ConvertArray returns for null), and the base fields still load. A second test should show that a present list still converts as before.